When I rename a group while editing one version of the AGS dictionary, the group's headers in every other version move to the new name as well. Other versions should keep their headers under the original group name. Today the other versions end up with a group that has lost its headings.

The rename in the dictionary class sets CONT and PARE on the group row. It then finds headers with a HEADERS.Select on GRPN equal to the old group name and sets GRPN to the new name on each match. The group row itself is probably limited to the current version. The header filter has no version condition, though, so it picks up every version's headers for that group. After a rename in v4, the same group in v3_1 is left with no headers. I plan to add a version condition to the Select: VERS LIKE with the current version's token from _versionType indexed by _version. I use LIKE because VERS probably lists several versions in one field. That means a header shared by more than one version will still be renamed for all of them. Splitting shared rows would be a bigger change.

The test builds a v4 dictionary and counts the GEOL headers from a separate v3_1 dictionary. It renames GEOL to STRA in v4, then checks that GEOL_TOP shows up under STRA. It switches to v3_1 and checks that the GEOL header count is unchanged and not zero.